Setting ShowFormTableCellsCalculatedByDataLinks to false on a form has no effect. Reading it back still gives true as long as the formulas mode is not the enum's zero value. The property should return whatever value was last assigned to it, so forms can actually turn this display option off.

Right now the getter for ShowFormTableCellsCalculatedByDataLinks ignores its own backing field. It returns FormTableCellCalculatedByFormulas != 0. The setter writes _showFormTableCellsCalculatedByDataLinks, but nothing reads it back. Because formTableCellCalculatedByFormulas starts as FormTableCellCalculatedByFormulasType.Full, the property probably reports true on a new form no matter what a caller sets. Two independent settings are tied together by accident. The fix is for the getter to return _showFormTableCellsCalculatedByDataLinks.

I considered making the setter change the formulas mode instead, but that would overwrite an unrelated setting, so reading the field is the honest fix. The field comment should then describe only the starting value, not this getter. I still need to check whether the backing field is serialized and what default it has. Otherwise older saved forms may read back differently. A test should set the property to false on a form and assert that it reads back false.